GetRandomSlotToReplaceChip forces every caller to pass the `simple` flag, even though the other three options already have defaults. Calling it with no arguments should work and behave like `simple = true`. That brings it in line with the helpers that are getting a default delay of zero.

Today `simple` is the only required parameter of GetRandomSlotToReplaceChip. `withoutTransporters`, `swapPotencial` and `extraCond` already default to false, false and null. So a caller who wants the plain behaviour still has to write `true`, and a call with only named options must also spell out `simple`. I want `simple` to default to `true`, the same way WaitFor and SetSceneDefault are getting `delay = 0f`.

I'm not adding an overload with no arguments. The method already relies on optional parameters, and an overload next to them would duplicate the signature and could make some calls ambiguous. A default value changes nothing for existing callers: positional or named calls that pass `true` or `false` still bind as before. I should still search the project for call sites, in case any of them pass arguments through reflection or delegates. The body stays the same: it copies `allSlots` and draws without repeats. A test should check that a call with no arguments returns the same kind of slot as an explicit `simple: true` call under the same random seed. It should also check that passing `false` still takes the non-simple path.